Every control that hosts the point eraser canvas wires up its input the same way: three mouse events on the canvas itself, plus four stylus events on the panel that contains it. Teardown then undoes the stylus part. This sequence is copied by hand in at least three places, so the copies can easily drift apart. I want the eraser canvas to own this wiring so each host just hands over its panel, and the behaviour stays exactly as it is now.

Today this control's initialization subscribes pointEraserCanvas.OnPreviewMouseDown, OnPreviewMouseMove and OnPreviewMouseUp to the canvas's own Preview mouse events. It subscribes OnStylusDown, OnStylusMove, OnStylusUp and OnStylusLeave to extendContainer's PreviewStylusDown, PreviewStylusMove, PreviewStylusUp and StylusLeave. The cleanup path removes only those four stylus subscriptions from extendContainer. Another control in the same namespace repeats this code line for line, and so does the BribeRex designer with extendPanel. The problem is the duplication. The split between mouse from the canvas and stylus from the host is easy to get subtly wrong in one copy, for example by attaching the stylus handlers to the canvas instead of the panel. A shared base class for the hosts could also hold this code, but the canvas is the one thing all three hosts share, and the handlers already live on it.

So I'll give PointEraserCanvas two methods. HookInput(host) does all seven subscriptions. UnhookStylus(host) mirrors the current teardown, which only ever detached the stylus events. Whether the mouse handlers should also be detached on teardown still needs a look, and I'm not changing that here. All three call sites switch over together, and each passes the same panel it used before. Every other event subscription in those blocks stays as it is. A test should check two things. After HookInput, stylus events raised on the host reach the eraser and mouse events on the canvas reach it too. After UnhookStylus, stylus events on the host no longer trigger erasing.